When a test types commands through the plain test runner and a command opens a dialog, nothing closes it. The test stalls waiting on a modal window. Tests that don't care about dialogs should just have any dialog that appears closed so they finish.

Today Run simply forwards to RunAs(true, lines), with no dialog handling at all. Any command that brings up a form leaves the test stuck on that form. RunWithDialogs already wraps a run in WithDialogs with a caller-supplied drive action, so the simplest fix is to route Run through it with a drive of form => form.Close() and no shown list. I prefer this to adding separate dialog handling inside RunAs, because RunAs should stay the bare primitive for tests that pick the licence state themselves.

There is one catch. RunWithDialogs currently calls Run inside its WithDialogs callback, so once Run calls RunWithDialogs the two would recurse forever. RunWithDialogs therefore has to call RunAs(true, lines) directly. I still need to check that WithDialogs accepts a null shown list. A test should show that a command opening a dialog under Run returns with its output rather than hanging.